The desktop client has no way to run an arbitrary parameterized SQL statement against the data service and learn how many rows it changed. Callers, including tests that need to adjust store data, need to send a statement with its named values and get back the row count, with failures reported as 0 rather than thrown.

Today the HTTP-side Repository partial exposes typed calls such as GetLanguageList, each one a GET against a "utilities/..." route whose JSON body is read through a StreamReader and JsonTextReader with the shared serializer. Nothing lets a caller post a statement. The client-side repository gets a SqlExecute that implements IRepository.SqlExecute and forwards to HttpClient.SQLExecute, so this layer needs a matching method. Parameters come as an anonymous object whose property names are the @ names, so I serialize { sql, parameters } into one JSON body and POST it to "utilities/sqlexecute". A POST fits here because the statement and its values don't belong in a query string.

I follow the existing pattern: call EnsureSuccessStatusCode, deserialize the reply as an Integer, and on any exception call WriteErrorLog and return 0. That means a failure looks the same as a statement that touched no rows, which callers have to accept. The service's route for sqlexecute still needs checking to confirm it reads this body shape. A test should show that a parameterized update returns its affected-row count and that a bad statement returns 0.